The Symbol Lookup page's menu bar always sends users to the phone's profile list, even when the page is opened on a tablet or desktop browser. Those users land on the wrong profile page instead of the tablet one. The Profiles link should go to the phone list only on a mobile device and to the tablet list otherwise. Separately, after a search that finds nothing, a later search that does find scrips should no longer show "No scrip matches the search."

The phone menu bar control, usercontrols_pagemenumuc_ascx, writes the page title and then a Profiles HyperLink whose NavigateUrl is fixed at "~/LBS/ProfileMainM.aspx". The Lookup page is served to both phone and tablet browsers, so the link is wrong whenever the request is not from a mobile device. The control itself is fine. Only the target needs to depend on the device.

I'll choose the URL with Utility.IsMobileDevice(): "~/LBS/ProfileMainM.aspx" when it is true, and "~/Tablet/ProfilesTablet.aspx" otherwise. I could give tablets their own menu control or have the page pass the URL in as a property. That would mean every host page has to get it right. Checking the device inside the control keeps a single place for the rule. I'll also update the summary comment so it says "the device's profile list", since the link is no longer always the phone's. Whatever the device check decides for the test site's default browser and for the phone run sets the expected link in each case, so I need to confirm that before pinning it.

In the tests, the quoteSymbol=infy case should now contain a ProfilesTablet.aspx link. The run that already expects CreateProfileTablet links and the "Symbol Lookup" span should contain ProfileMainM.aspx. I also want to cover the lookup's error label across postbacks, using a Site built with a desktop Linux user agent. Searching "zz" gives no rows and the no-match message. Searching "in" with exchange 1 and EQ then gives "1594~1" and an empty LookupUC_lblErrMsg. Whether a successful search currently resets that label still needs a look; the test makes sure the message cannot carry over from the earlier search.